The calendar converters each use their own private helpers to read Notes item values and to strip marker text from subjects. The same job goes by several names (GetValue, GetItemString, GetValueAt, CleanText, RemoveDays), and these copies can drift apart. Then the same document field could come out differently depending on which converter handles it. I want this converter to read item values, indexed values of a recurring series, and cleaned subjects through the same shared helpers the other converters use. Location, dates, reminder, sequence, UID and chair should then be produced the same way everywhere.

Right now this converter reads every scalar item through GetValue and the per-instance start and end dates of a repeating series through GetValueAt. It cleans the subject with CleanText, passing a second marker argument. Location, the repeat flag, start and end dates, the reminder flag, delta and file parameter, sequence, UID and chair all go through GetValue. Sibling converters do the same things through GetItemString and RemoveDays. Those are moving to DisplayString and ReplaceFilterString, so this file is the one left using its own names.

The fix is to use the same helpers here as elsewhere. Scalar reads become DisplayString. Indexed reads for recurrence become DisplayStringByIndex. The subject goes through ReplaceFilterString, which replaces every occurrence of the filter with an empty string. I could keep the local helpers and make them forward to the shared ones, but that keeps two names for one behaviour, and that duplication is exactly the problem. Calling the shared helpers directly is simpler. The private helpers here can probably go once nothing else references them, and I still need to check that.

The subject matters more than it looks, because it is part of the recurrenceIndex key. Separate documents of the same series share one counter only if their cleaned subjects match exactly. If ReplaceFilterString strips differently from CleanText, the keys still agree among themselves, but I should make sure the resulting subject text is what users expect. I also need to confirm CleanText did not, for example, cut everything after the marker instead of just removing it.

The dates need care too. For the first document of a series, the start and end come from DisplayString on the whole item. Later documents use DisplayStringByIndex with the stored counter, starting at 1. Both results feed Convert.ToDateTime. The indexed helper has to format an element the same way DisplayString formats the first one, or the dates could parse inconsistently within one series. I need to check that DisplayString returns the first element of a multi-value item, as GetValue presumably did.

Then there are reads outside any try block. The reminder flag goes through bool.TryParse, so an empty or unusual string just leaves the reminder off. The chair read feeds chair.Contains directly with no try, so if DisplayString can return null for a missing item, this converter would throw where it may not have before. I need to confirm DisplayString returns an empty string, not null, in that case. int.Parse on the delta and sequence stays inside try blocks. A non-numeric delta still skips the file parameter because both share the same try.

Tests should cover these cases:
- A subject containing the marker more than once comes out with every occurrence removed.
- Two documents of one repeating series with the same cleaned subject and repeat key get dates from index 0 and then index 1, and the counter reaches 2.
- A non-repeating document takes its first start and end values.
- Reminder set only for a parseable true.
- A non-numeric delta leaves the file parameter unset.
- A document with no chair item does not throw.
- Location, sequence and UID match what a sibling converter produces for the same item values.